Many game tests repeat the same five-line sequence: answer one question right, check the correct count, answer one wrong, check the count again, then play on until the game finishes. The duplication is noisy and easy to get subtly wrong. I want each test to state this flow in one line, while still asserting the correct count after each of the first two answers.

The test support class already has Answer, CorrectCount and Finish, each taking a GameManager_ZapZapMath, with Answer and Finish also taking an Action. Tests for P273, DatalienMissionV2/V3, P121, P110 and probably others chain them by hand, with an Assert.Equal on CorrectCount between steps. I'll add a helper to the support class that runs Answer(true, right), records the count, runs Answer(false, wrong), records again, then calls Finish with the last action, and returns both counts as an int array. Each test then asserts on that array, for example { 1, 1 }.

I return the counts rather than asserting inside the helper so each test keeps its own expected values, and the assertion stays visible at the call site. I take three separate actions because some games, such as the Datalien ones, need a different step to finish than to answer. Each recorded count has to be read right after its own answer, not once at the end, so the intermediate state is still checked.